Only the first tutorial and the lobby tutorial that follows it have end-to-end tests. The later steps have none. These are the skill step (level up, then reset), the equipment upgrade step, the boss, lobby-talk and PvP steps, and the raid step. Each one points at a specific button in a window, performs a free action, and marks the step done on the server. If a window's objects or a step's flow changes, nothing catches it. I want tests that drive each of these steps the way a player would. They should check that the free actions really happen and that the server records each step as finished.

Today the tutorial tests start a fresh character and play from the beginning. They use a `Done(s, step)` helper that asks the server's single account whether a step is finished, and they tap through talk lines until a given text appears. The last existing test ends when the lobby tutorial sends the player into Stage1 and step 15 is done. Nothing reaches the steps gated behind level or progress, so a whole group of tutorial flows goes unexercised.

Playing every step in order to reach step 17 or 23 would be slow and fragile. Every test would also depend on all earlier steps working. I'd rather start each test from a state where only the steps under test are pending. I'll set the account's `Tutorial` mask under `s.Server.Sync` to the complement of the bits for the wanted steps. Step n is bit `1L << (n - 1)`, which is probably how `TutorialDone` reads it. Then I'll log in again through `LobbyTests.Again`, so the client picks up the new mask. Setting every other bit has a side effect: step 25 counts as done, and the raid step depends on that. The gates that are not tutorial bits get set directly: `SetLevel` to 2 for the skill step, 5 for the boss and PvP steps, and `SetCleared` for a chapter before the raid step.

Many steps end with a few talk lines, and the count is not fixed. So I want a helper that taps the talk box until the server reports the step done. It should give up after a bounded number of tries (30 taps, half a second apart) and then assert, with the screen dump as the failure message. The assertion means a step that never completes fails clearly instead of hanging.

The tests should pin down what each step actually does, not just that it ends. In the skill window, the first skill should show "1/3" after the level-up prompt and "0/3" after the reset. The cash cache should stay at 100, because both actions are meant to be free. For the upgrade step I'll first give the equipped weapon level 5. After the step it should read class 1, level 0. Before the last tap I wait until the upgrade popup's button is shown and a talk line is present; that `Line` is probably the current talk text the tests already read. In the boss lobby, the selected stage should be `StageBtn_2`. The stage popup should show the second clear reward as 5000, and the run should end in `PvB_Stage_1` with step 24 done. After a fresh login, step 29 is just talk. Then the PvP step should start a match and mark step 22 done. The raid step should load `Rade_1` with step 23 done.

These tests click and read objects by their current names: `StageBtn_2`, `Txt_ClearReward_2`, `NowSkillLevelText0`, `SkillBaseBtn/BackBtn`. That only works if the other suites use the same naming. The raid and boss tests elsewhere need a look to make sure they use `RadeListBtn_2`, `Toggle_Buff_2` and `Txt_ClearReward_2`. The item tests need the same check for `SkillLevelUp`, `SkillPointReset` and `SkillPoint`. Otherwise the suites will disagree about what the windows contain.

One risk is timing around scene loads. Waits that involve a scene use the 30-second form and check both the server flag and `Scenes.Loaded`. A step that is marked done before its scene appears, or the other way round, then still passes only when both hold. Everything else relies on the existing tap-until-text pattern. That keeps each test tied to the tutorial's own prompts rather than to fixed delays.